The installer helpers and the bootstrapper still build against an older zip library exposed under the `ZipLib` namespace and shipped as `ZipLib.dll`. We want them on the standard ICSharpCode SharpZipLib assembly instead, so the installer uses the same zip library as the rest of the project and no separate, differently named copy has to be kept in the build and the embedded payload. Reading nested `.dll.zip`/`.exe.zip` entries, listing archive files, loading embedded assemblies and extracting the install archive must all behave exactly as they do now.

This helper class reads zip archives in four places. One looks up an assembly by name, either as a nested `<name>.dll.zip`/`.exe.zip` or as a plain dll or exe. One lists file entries and skips directories. One finds an entry by exact name inside the embedded install archive. One extracts a resource archive to a destination folder. All four refer to `ZipLib.Zip.ZipInputStream` and `ZipLib.Zip.ZipEntry` by their full names. The code only uses a small set of members: the stream constructor, `GetNextEntry`, reading through the stream, and `Name` and `IsDirectory` on entries.

Nothing is broken at runtime. The problem is the dependency itself. The installer is tied to an assembly called `ZipLib.dll` with a `ZipLib` root namespace. That makes it a separate zip library to build, reference and embed alongside everything else. Moving to `ICSharpCode.SharpZipLib` removes that extra copy. The classes I use have the same names under `ICSharpCode.SharpZipLib.Zip`, and I expect the members to match. I still need to check that `GetNextEntry`, `IsDirectory` and `Name` compile and behave the same. That includes `GetNextEntry` returning null at the end of the stream, since every loop here depends on it.

The simplest option would be a single `using ZipLib = ICSharpCode.SharpZipLib;` alias at the top of the file, which would leave every call site untouched. I'd rather not. The file already writes library types out in full, and an alias named after the old assembly would make it look as if `ZipLib` were still a dependency. It would also make searches for the real namespace miss this file. So I replace each fully qualified reference with the `ICSharpCode.SharpZipLib.Zip` name and keep the style the code already uses.

The nested-archive path needs care. It copies the inner `.zip` entry into a memory stream, resets `Position` to 0, wraps it in a second `ZipInputStream` and calls `GetNextEntry` once, so only the first inner entry is loaded. The cast on that second stream has to point at the new type too, or the call will not compile. Extraction builds destination paths from entry names. That depends only on `theEntry.Name`, which should carry the same relative path text under the new library.

Other places have to change with this. The bootstrapper lists embedded assemblies by file name, and that list must now say `ICSharpCode.SharpZipLib.dll` instead of `ZipLib.dll`. The embedded install archive must also contain a file with exactly that name, because the lookup compares `theEntry.Name == aAssemblyName` with no normalisation. The project references and the packaging step that builds the archive probably also name the old dll and still need a look. If they are missed, the code compiles against one assembly while the bootstrapper embeds or resolves another.

A test should open a sample archive and check that the listing returns only file entries, in archive order. It should load an assembly through the nested `.dll.zip` path and confirm that only the first inner entry is read. It should extract an archive with a subfolder entry and confirm the files land in matching subfolders. Finally, an end-to-end check should confirm that the bootstrapper resolves `ICSharpCode.SharpZipLib.dll` from the embedded resources, so the installer still starts on a machine that lacks that assembly.